The oscillogram configuration page breaks when the recording settings describe a very small record. When the estimated size of one oscillogram or one envelope is under half a kilobyte, working out how many fit in the storage limit throws instead of giving a number. The maximum-count estimates should stay usable for small records too.

MaxCountOscillograms and MaxCountEnvelopes divide OscMaxDiskSize by the per-record size in KB for 6 channels. That size comes from OscSizeKb or RmsSizeKb and is passed through Convert.ToInt32, which rounds it to the nearest integer. A record under 0.5 KB rounds to 0, so the integer division throws. Rounding also skews the count for larger sizes, since a 1.4 KB record is treated as 1 KB. I am dropping the rounding and dividing by the unrounded size, then casting the quotient to int so the count is still truncated. I could have clamped the rounded divisor to at least 1, but that still miscounts small records. Dividing by the real size gives the right floor.

This probably assumes the size helpers return a floating-point value, which I still need to check. If they can return exactly zero, for example with a zero duration, floating division gives infinity or NaN, and the int cast will not produce a sensible number. I should check what MaxCountOscillogramsAndEnvelopes does with these values. Tests should cover a sub-0.5 KB size giving a finite count, and a non-integer size like 1.4 KB truncating as expected.